Tests that need the City each build their own server reply script and stop as soon as the City scene loads. The City's task-slot queries get no replies, so the screen may still be locked. Other City tests need one shared way to reach an unlocked City.

Right now `InCity` in the City tests uses a `Replies` constant of the class. It holds `LandReplies`, then a `CMD_GR_LogonSuccess` with `cbOccupation=2` and the resource values, then `CMD_GR_DataVarInfo`. It waits for loadCityProgress, then for City, then runs three frames. Nothing answers the City's task-slot queries (213). I want the world helper to own this. It will build the replies from a test's own logon fields, fix occupation 1, and answer each task query with 101, meaning not done.

Entering the City should wait for the scene and for `player.Show()` to stop reporting "(locked)", then run three frames. Whether a 213 reply unlocks probably depends on `TaskInfo`'s subcode. So I am moving that query to subcode 11, which the comment says does not lock the screen, and matching the `case` to it. `TaskInfo._mainListItem` also needs a prefab in the player's arrays. The City tests then set `Debug.output` before entering, so the log starts at log-in. A test should check that the resource bar shows the logon values once the City is unlocked.